The rules collection code in the Chopper library is hard to read. Rule loops store each element in throwaway locals with names like rule and rule0. In the insert and remove-at paths, the element just read can be confused with the rule being inserted, and the return value is called rc. We want clearer names and simpler loops, with no change in behaviour, so the index logic is easier to review.

Several methods on the rules collection copy the current rules into a list through an enumerator. Each does it by assigning iter.Current to a local, either rule or rule0, and then adding that local. Where the local is used only once, I can pass iter.Current straight to rules.Add and drop the local. The insert path is different. It walks the existing rules and calls this.Add(rule) when i equals index, then adds the element it just read. There the parameter is called rule and the local rule0, so the two are easy to mix up. I keep the local but rename it existing, because the comment about A, B, C with index 1 reads more clearly against that name. In the remove-at path, rc holds the rule picked out at index i == index and is returned. I rename it removed.

This is purely a rename and inline. The loop bounds, the do-while guarded by 0 < count, the Clear calls and the reset of _rulesCache to null stay as they are. The _Chopper constructor gets a similar clarity pass, renaming flag to constructed. A test should confirm that insert at 1 on A, B, C gives A, rule, B, C, and that remove-at 1 returns B and leaves A, C.